Admin screens need a way to list the users of a company. The list should show only users who are active and have an active login, and each entry should include the user's role name and login name. Without this, managers cannot see who has access to the company's account.

The class already has GetUser, which takes a user id, a company, an organisation, a group and a role id. It isn't shaped for a plain company-wide listing. What I want is one query against the User table, joined to RoleTypes on RoleOID and to Login on UserOID. It is filtered by CompanyId, and both the user status and the login status must be "A". The result projects into UserObject, with Role taken from RoleType1 and with UserName and LoginOID taken from the login.

These are inner joins, so a user without a role row or without an active login drops out of the list. That fits the aim of showing only users who can actually sign in. If a user has more than one active login row, they would appear more than once, and I'll need to check whether that can happen.

A test should seed one company with the following users:
- an active user with an active login
- an inactive user
- a user whose login is inactive
- a user from another company

Only the first should come back, carrying the correct role and user name.